The REST results-format parsing code is harder to read than it needs to be. Error handling copies extracted HTML text into a throwaway variable before throwing. The search-result loop uses a cryptic name for its properties table and casts a value that is probably already the right type. I want this cleaned up, with identical behaviour, so the parsing path is easier to maintain alongside the similar tidy-ups elsewhere in the plugin.

When the server returns an error page, the reader takes the text of the content div, or failing that the title. It strips tags with the "<.+?>" replace and throws an Exception with the result. Each of the two branches puts the match into a local `str`, reassigns it with the stripped text, then throws it. I can fold each branch into a single throw over the replaced group value. The regexes, the fallback order and the final throw of the raw content all stay exactly as they are, so the messages users see don't change.

In the results loop, the table of parsed properties is called `ct`, which says nothing. Renaming it to `properties` matches the descriptive renames going into the other files. The `(ISearchResult)` cast on the value from `provider.CreateSearchResult` looks redundant. I still need to confirm that the overload taking five arguments (source, target, name, score, table) returns something assignable to the element type of `results`. The Rest provider's `CreateSearchResult` that I know of takes a Segment first and returns SearchResult, so this may be a different one. If it isn't assignable, the build will tell me. Nothing else is affected: the `offp > 0` guard, the escaping and the score arithmetic are unchanged. Because the behaviour should be identical, a test only needs to confirm that an HTML error body still produces the same stripped message and that a delimited line still gives the same score and properties.